When a collective allowance (adicional coletivo) is written to its employees, each employee's copy of the item is given no id. Later, when someone saves that employee individually, for example by adding a personal allowance on the Individual tab and pressing OK, the id-less collective item is read as having been removed from the collective. The employee then loses it. Saving an employee's own allowances must keep the collective allowances they already belong to, with their values and their membership in the collective.

In the individual save path, FuncionarioBiz computes the next id as the highest Id among all employees' Adicionais. It assigns new ids only to items that have Id 0 and Codigo equal to ChaveComposta.MinValue, which means individual items. Collective items keep whatever id they arrive with. In AdicionalBiz, the collective write does something else. For each employee in a.Funcionarios it removes the items with the collective's Codigo and adds a fresh `new AdicionalEmpregado(a)`. That object never has its Id set, so it is probably 0. Per the comment I want to leave, a collective item with no id is later read, when the employee is saved individually, as taken out of the collective. That is the loss.

My fix is to give every collective item an id when it is written. If the employee already has an item with that Codigo, I reuse its Id before RemoveAll discards it, so existing references stay stable. Otherwise the item takes the next number. I pull the max-id computation out into an internal static UltimoIdAdicional on FuncionarioBiz so both paths number from the same pool across individual and collective items. I compute it once before the loop and increment a local counter, which avoids rescanning every employee for each id. An alternative is to teach the individual-save reading to treat id 0 as "unchanged". But the id is what links the employee's item to the collective, so filling it at the source is cleaner.

Edge cases: if AdicionaAdicional throws FuncionarioConsistenciaException after ++proximo, a number is skipped, which does no harm. An employee missing from dados is skipped before any id is taken.

A test should include a collective allowance for an employee and then add an individual one through the Individual tab. It should assert three things: the new item exists, the collective item (Codigo 2025/1, value 250) survives, and the employee is still listed in the collective's Funcionarios.